The credential-check code in the SQL database external connector is harder to read than it needs to be. It copies `Configuration` into a local named `connection`, even though that local holds configuration and not a database connection. The Oracle branch also stores an `OraConnect` in a variable called `sqlConnect`, so it looks like the SQL Server path. I want these names to say what the values actually are, so maintainers don't misread the code. Behaviour must not change: the same connection strings and the same connect calls for SQL Server and Oracle.

Right now the method reads the username and password from the session's authentication data. It then assigns `Configuration` to a local called `connection` and reaches through that local for everything: the database type, the SQL Server authentication type, and `GetConnectionString()`. It switches on the upper-cased database type to build the connection string. For SQL Server, credentials are applied only when the authentication type is "SQLSERVER". For Oracle, credentials are always applied, with the final flag set to true. Inside the try block it checks the type again and calls `Connect` on either a `SqlConnect` or an `OraConnect`. The Oracle instance is also named `sqlConnect`.

The alias `connection` adds nothing. It is just another name for the `Configuration` property, and the word suggests an open database connection. Renaming it to something like `config` was an option, but referring to `Configuration` directly is clearer. The local is assigned once and never changed, so every access resolves to the same object either way, and the result is identical. The Oracle variable gets a name that matches its type. This is the same kind of cleanup as the two folder-path loops elsewhere in the connector, where `str` and `obj` are becoming `folderNames` and `folderName`.

None of the logic changes. The conditions, the `ToUpper()` comparisons, the `ApplyCredentials` arguments and the order of the calls all stay as they are. That includes the existing oddity that the database type is upper-cased and compared in two places. A test only needs to confirm that SQL Server logins (both with SQL authentication and with the other authentication type) and Oracle logins produce the same connection strings and connect calls as before.